The log converter still uses the old frame-type names for SENT and CAN records. It also reads the direction flag the wrong way round: a frame the device received appears as sent, and a frame it sent appears as received. Parsing and export need to follow the current frame-type enumeration, which has fast, fast-error, slow and slow-error SENT frames and CAN FD and CAN FD error frames. Direction should be reported as RX or TX with the correct meaning of the stored flag. Until this is fixed, converted logs label traffic direction incorrectly.

There are two switches in this data-source model. The first one maps a SENT or CAN frame type to rawEntryType. Each branch is guarded by Enum.IsDefined and sets rawEntryType to the RawLogEntry record type itself, for example typeof(RawLogEntry.SENTStandardSingleShot). The second switch fills the properties from rawLogEntryData by byte keys. In it, the direction is computed as a boolean cast of the Direction key, where true gives Direction.Send and false gives Direction.Receive. Both switches match on Misc.SENTFrameType.StandardSingleShot, StandardPeriodic, Slow and ErrorMessage, and on Misc.CANFrameType.CAN20A and ErrorMessage.

There are two causes. First, the frame-type enumerations now use Fast, FastError, Slow and SlowError for SENT and CANFD and CANFDError for CAN. The exporter is moving to SENTFrameType.Fast, FastError, Slow and SlowError as well, so this model has to match those names or the converter and the export will disagree. Second, the stored direction key is an RX flag, so true means the frame was received. The current mapping sends true to Send, which inverts every SENT fast, SENT slow and CAN frame. I will map true to Direction.RX and false to Direction.TX, and rewrite the comment so the flag's meaning is clear at the point where it is read.

I am renaming the case labels in place rather than keeping the old names as aliases. Aliases would let both spellings live on and hide the change in meaning. The order of the branches stays the same: Fast takes the single-shot layout, FastError takes the periodic layout, and SlowError takes the error-message layout. The RawLogEntry record names (SENTStandardSingleShot, SENTStandardPeriodic, SENTErrorMessage, CAN20A, CANErrorMessage) still carry the old terminology. Renaming them is a separate job, so I leave them. The FastError branch reads by fixed integer keys, and so does SlowError, which uses indices 2 and 3. I keep that as it is, because the comment there says the numbering differs between the two layouts.

rawEntryType will now hold the nested Key enum of each record, for example typeof(RawLogEntry.SENTSlow.Key), and not the record class. That type is probably used later to look up or validate key positions, so each consumer of rawEntryType needs checking to confirm it expects an enum type.

Several edge cases stay as they are. The bool cast of the direction value throws if MessagePack delivers something other than a bool. Convert.ToUInt16 for SlowFrameData throws when the value exceeds 16 bits. The CAN identifier is unboxed directly to uint and throws on any other integer width instead of returning DataError. Frame types that fail Enum.IsDefined still fall through both switches, just as they do today. None of this is made worse by the rename, but a test suite should know about it.

Other code has to follow. The exporter's column layout for fast and slow frames moves together with this change, and the exporter switch will have to compile against the new enum members. A request message now calls port.Send with a data argument in place of message. The Misc enumerations and the Direction type need RX and TX members before anything builds. Tests should pin down the following: a fast, slow or CAN FD record with the direction flag true yields Direction.RX, and with it false yields Direction.TX. Each frame type resolves to the expected Key type. FastError and SlowError still read their fixed-index fields correctly.